Listing section names and listing the keys of a section from an INI file returns garbled names instead of the real ones. Both lookups should return the names exactly as written in the file, in file order, so callers can enumerate sections and keys reliably.

Both list methods get a buffer filled by the ANSI form of the profile API. That buffer holds single-byte characters, with a zero after each name. Right now I copy `resultSize` chars out of it with `Marshal.Copy` into a `char[]`. That treats each pair of bytes as one UTF-16 char, so neighbouring letters merge into odd characters, and the zero separators mostly vanish into those pairs. It also reads twice as many bytes as the API reported writing. The zero-splitting loop that follows is fine. It just never sees the characters it expects.

My fix is to decode the bytes as ANSI with `Marshal.PtrToStringAnsi(pReturnedString, resultSize)` and then call `ToCharArray()`. The overload that takes a length keeps embedded zeros, so the splitting loop still works without changes. It also reads exactly `resultSize` bytes. I could instead switch the import to Unicode, but that touches the declarations and the buffer sizing, and this fix is smaller. The existing rule stays the same: any text after the last zero is never added. The same fix goes into both methods. The test should check that `getSections()` returns Config, Other and Extra, and that `getKeys("Config")` returns Title, ShowHelp and Port, each in order.